The "last week" date filter ignores the configured first day of the week and always counts from Monday. Its start also lands one second early, on the previous day. It should cover exactly the seven days before the current week's start, as "this week" defines it.

Right now the SemanaPasada branch in DeterminarRangoFecha finds this week's Monday with (DayOfWeek + 6) % 7 and ignores ivnroDiaIniSem. It sets the end one second before that Monday at the day-start offset. It then takes the start as end minus 7 days, so the start is 05:59:59 on the previous Monday instead of 06:00 with a 06:00 offset. When the week is configured to start on Sunday, the range is also off by a day. I want to derive the start first: today minus ((DayOfWeek − ivnroDiaIniSem + 7) % 7) days, minus 7 more, plus ivnroMinIniDia. The end is then that start plus 7 days minus one second. Building the start first also fixes the off-by-one-second start.

The test sets ivnroDiaIniSem to 1 and then to 0. For each, it walks back from today to the week-start day and asserts both bounds. The existing finally block restores the setting afterwards. When today is itself the week-start day, the walk-back loop does not run and the formula gives zero, so that case is covered. The expected values use midnight, so the test probably relies on the day-start offset being zero, as the EstaSemana assertions above it seem to.